When a universal frame moves, the FrameShifted game event hands its listeners the old and new frame coordinates in the wrong order. The event's handlers take the new coordinate first and the old one second, so anything reacting to a frame shift sees them reversed. The event should report the new coordinates, then the old ones, then the difference. A position set after the move should also read back exactly as set.

In the frame's MoveFrame, the code first invokes Changed with the current Coords and newCoords. It then raises the shift through new GameEvents().__FrameShifted(this, Coords, newCoords, Coords.UniversalPosition - newCoords.UniversalPosition). A GameEvents.FrameShift handler takes its arguments as frame, new coordinate, old coordinate, difference, so passing Coords before newCoords swaps them for every subscriber. I fix this at the call site by passing newCoords and then Coords. I leave the handler's parameter order alone, because subscribers are presumably written against it. The difference stays as it is, old universal position minus new, so a move from the origin to (10, 0, 0) reports (-10, 0, 0). The Changed invocation keeps its own argument order, and a move to the frame's current location still returns false.

The test subscribes to GameEvents.FrameShifted and moves a frame from the origin to (10, 0, 0). It asserts exactly one entry of (At(10,0,0), At(0,0,0), (-10,0,0)). The handler is removed in a finally block so the static event doesn't leak into other tests. A FleetingGlobalPosition is made on the frame before the move. After the move the test sets its Position and checks that it reads back unchanged, which pins down that a value written after the shift is not shifted again. This needs the Timing and Positioning namespaces imported, probably for GameEvents and FleetingGlobalPosition.